The charge data-access class still refers to the signed-in user as Ado.SystemUsers. The user and login classes now live in the BelleRia.Ado namespace, and from inside WyglClass.Charge that short reference no longer points at them reliably. Every place that reads the current user's ID needs to keep working: the role-permission checks for the charge menus and the stored-procedure call that passes @UserID. They must pick up the same user that BelleRia's own sign-in records, so that rights on receivables, payments and corrections are decided for the right person. The class comments should say where the user comes from.

PaymentInfo has several small permission checks, one each for the menu IDs 3035200505, 3035200506, 3035200510, 3035200515, 3035200530 and 3035200535. Each one builds a query against System_RoleRight whose RoleID subquery reads System_RoleUser filtered by Ado.SystemUsers.UserID. That ID is formatted straight into the SQL text with AppendFormat. A separate method passes the same value to a stored procedure as @UserID, typed SqlDbType.Int. The class summary says the user comes from the session or from Ado.SystemUsers, and one inline comment says the user ID comes from Ado.SystemUsers and not from the session.

SystemUsers is now in BelleRia.Ado. The sign-in tests use BelleRia.Ado.SystemUsers.UserID, and the new SystemRoleUser sits in the same namespace. From inside WyglClass.Charge, the bare prefix "Ado" probably no longer resolves to that namespace, or it could bind to something else. Either way, these checks have to name the class that BelleRia's login actually fills in.

The code suggests a few other ways to fix this. A plain using directive for BelleRia.Ado does not help with a qualified name like Ado.SystemUsers. I would have to drop the prefix and write SystemUsers on its own, which risks colliding with other names this large file brings in. A namespace alias such as "using Ado = BelleRia.Ado" is the smallest edit, but it hides where the class lives. Writing BelleRia.Ado.SystemUsers in full at each of the seven uses is explicit and cannot be captured by another "Ado". I will also update the two comments so they match what the code reads.

On types: the tests compare SystemUsers.UserID with a long, so the property is probably a long. In AppendFormat it is only formatted as a number, so nothing changes there. The stored-procedure parameter is still declared SqlDbType.Int, while SystemRoleUser declares its @UserID as BigInt. I am not changing that declaration here. It still needs a look to confirm the stored procedure and the provider accept the value as it is. The class summary already says these methods need a request context. If no one is signed in, UserID will be whatever SystemUsers returns by default, and I am not changing how the checks treat that case. The permission methods also differ in their starting value: some start with cans set to true and others with false. That stays exactly as it is, because only the user reference changes.

Beyond this file, other classes under WyglClass probably use the same Ado.SystemUsers form and need the same qualification. I will search the project for that pattern, and for other Ado.* references such as Ado.SystemOnline, before building.

A test should sign in through the Login page as the seeded administrator, the same way SignInTests does. It should then call one of these permission methods and check that the query runs for SystemUsers.UserID, with the result following the role rows seeded for that user on the menu. A second case with a user who has no matching role should show the other outcome. For the stored-procedure method, a test should at least confirm that the call goes through with the signed-in user's ID and does not come back with an error message in place of the result.